The command enum in TalraLio.Interop2 stops at the jump-to-mark commands. It has no codes for the buttons and commands that Philips SpeechMike hand-held devices report, so those button presses and device commands cannot be represented or handled. Extend the enum so these inputs can be expressed.

The enum currently runs from the BHCOMMAND entries up to BHCOMMAND_JUMP_MARKBEGIN = 19 and BHCOMMAND_JUMP_MARKEND = 20. There is no value for the play/stop, rewind, fast-forward, index, insert/overwrite and move buttons of a SpeechMike. There is also none for the driver-level commands: record, detail play, insert mode on and off, move to end of line, and end-of-message position. Code that receives these from the device has nowhere to map them. I continue the numbering from 21 to 32 so no existing value shifts. Existing values may be persisted or passed across interop, and renumbering them would break that. I keep the driver's btn/cmd naming instead of the BHCOMMAND_ prefix, so the new entries can be matched against the driver's codes. A comment marks the block as coming from the hand-held devices.

Callers that switch over this enum probably need new cases, or at least a default that tolerates the new values. That still needs a look. A test should pin each new member to its exact integer, 21 through 32. It should also confirm that BHCOMMAND_JUMP_MARKEND remains 20.